The scene setup puts a Camera component on every viewpoint it builds: each random-view point, the bonnet point tagged "Bonnet", and the free-camera object. The camera logic should no longer need these to be cameras, so they should be plain positioned objects.

Right now the Kamera helper adds a Camera and then ChangeRandomCamera with TargetFind set to "Player". The bonnet object KaputKamerasi is created with the "Bonnet" tag and given a Camera. The Serbest object gets a Camera before FreeCamera is attached. The camera behaviour is probably moving toward a single rendering camera placed at these points, changed alongside this, so extra Camera components would just add unwanted render sources. I will stop adding Camera in all three spots rather than add and then disable it. Disabled cameras would leave misleading state that the scripts might still find.

I still need to check whether ChangeRandomCamera or FreeCamera declare a required Camera. If they do, Unity adds one anyway and this achieves nothing. The bonnet object keeps its name and tag, so anything that looks it up by "Bonnet" should still find it. A test should show that the built objects carry no Camera, that the scripts still initialise without one, and that the tagged bonnet point still resolves.